The custom add and remove accessors for the enabledChanged and updateOrderChanged events run a lock-free compare-and-swap retry loop. Its locals are named eventHandler, eventHandler2 and value2, which say nothing about what each one holds. A reader has to trace the loop by hand to work out which value is the snapshot, which is the proposed replacement and which was returned by the exchange. I want these accessors to read clearly, so the loop's correctness can be checked at a glance. Behaviour must stay exactly as it is, and the same pattern in the audio namespace should match.

Each accessor reads the backing field once into eventHandler. Inside a do-while it copies that into eventHandler2 and builds value2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field with value2 as the new value and eventHandler2 as the comparand, and stores the returned previous value back into eventHandler. The loop repeats while eventHandler != eventHandler2, that is, until the exchange saw the value it expected and the write took effect. The logic is sound. The problem is purely one of reading it.

The names hide the three roles. "eventHandler2" is the value we expect the field to still hold. "value2" is the combined or removed delegate we want to publish. "eventHandler" is what the field actually contained at the moment of the exchange. With generic numbered names, the termination test reads like comparing two arbitrary handlers. That makes a reviewer unsure whether the loop might spin forever or drop a concurrent subscriber. Calling them observed, expected and updated states the invariant directly: retry until what we observed equals what we expected.

I considered replacing the hand-written accessors with field-like events, which the compiler lowers to essentially this same loop, or wrapping them in a lock. Both change more than needed. A field-like event changes how the backing field is declared and accessed. The rest of the class and any invoking code would have to be checked for direct use of enabledChanged and updateOrderChanged. A lock changes the concurrency characteristics. A shared helper method taking the field by ref would remove duplication, but it adds a new member across files. Renaming alone keeps the code identical in effect and is trivially reviewable.

Edge cases matter only in that nothing may shift. The initial read of the field must stay outside the loop. The copy into expected must happen at the top of each iteration, so a retry uses the freshly observed value. CompareExchange must keep the same argument order, with the new value second and the comparand third. A null field or a null value still flows through Delegate.Combine and Delegate.Remove as before. The delegate equality comparison with != is unchanged, and the existing comments about the lock-free add and the Delegate.Remove retry stay in place.

The identical accessors in the Core.Audio class get the same renaming, so the two copies stay textually parallel and future edits can be applied to both. Other classes with the same pattern probably exist and still need a look. Nothing outside the accessors needs to change, because the locals are not visible beyond them.

Tests should pin down the behaviour. Subscribing then raising invokes the handler once. Unsubscribing stops further invocations. Removing a handler that was never added is harmless. Concurrent subscriptions from several threads all end up in the invocation list, with none lost to a race. Running these against both event pairs, before and after the rename, confirms that nothing in behaviour moved.